The SQL helpers in the SDK's modules namespace name the settings manager's command types by the short path `Settings.Manager...`. Inside `Norrator.SDK.Modules`, the compiler looks for that name in the nearer namespaces first. If anything called `Settings` sits closer than `Norrator.Settings`, the code binds to the wrong type or does not compile. Module code needs these conversion methods and `ExecuteNonQuery` to keep referring to the real `Norrator.Settings.Manager` command types, whatever the SDK itself comes to contain. Their behaviour must not change.

Today the nested command class in `Norrator.SDK.Modules` turns its generic description into concrete settings-manager commands. `toCommand` switches on `Type`. For a value outside the declared enum members it returns null, and the Execute methods pass that on unchanged. The per-kind builders copy `Table` and convert each `Columns` or `Where` pair with `toSQLData`. These builders are `toAlterCommand`, `toCreateCommand`, `toDeleteCommand`, `toInsertCommand`, `toReplaceCommand`, `toSelectCommand` and `toUpdateCommand`. `toSelectCommand` also copies its four flags without checking them. Every return type, local and `new` expression names the target types as `Settings.Manager.SQL...Command`. `ExecuteNonQuery` is already inconsistent: it declares its list as `List<Norrator.Settings.Manager.SQLCommand>` but builds it with `new List<Settings.Manager.SQLCommand>()`.

The problem is name lookup. From `Norrator.SDK.Modules`, an unqualified `Settings` is looked up first in `Norrator.SDK.Modules`, then in `Norrator.SDK`, and only then in `Norrator`. The SDK already keeps its own parallel types. The conversion helper written alongside this work converts `SDK.Database.SQLData` into `Norrator.Database.SQLData`, so the same short name can mean two different things depending on where it is resolved. If the SDK has or gains a `Settings` of its own, which is probably what prompts this, every one of these references binds to it. The result is then either a compile error or, worse, a type that happens to have the same shape. The relative form only works as long as nothing nearer shares the name.

I am spelling out `Norrator.Settings.Manager` in full at every use, matching what the `ExecuteNonQuery` declaration already does. I considered a using alias at the top of the file. It would shorten the lines, but it adds a second name for the same thing that readers have to trace. It also does not match the style the file already uses for the list declaration. A `global::` prefix would be the strictest form. But full qualification from `Norrator` is enough unless something named `Norrator` is ever declared inside `Norrator.SDK` or `Norrator.SDK.Modules`, and that seems unlikely. If it happens, the fix is mechanical.

Behaviour stays exactly as it is. `toCommand` still starts from null and returns null for an unknown `Type`. Each builder still copies `Table` and the mapped pairs in the same order. `ExecuteNonQuery` still preserves the order of commands in the batch. The only edge worth watching is the `toSQLData` calls inside the `Select` lambdas. They now resolve to the extension that keeps the key and converts the value with `ConvertSQLData`. I need the element types there to match the settings manager's `Norrator.Database.SQLData`, or the `AddRange` calls will not compile.

Beyond this file, I should look for any other code under `Norrator.SDK` that uses the short `Settings.` or `Database.` prefixes expecting the top-level namespaces. That code is exposed to the same shadowing, and it is better fixed together than discovered one build error at a time. The remaining parts of this file, such as the other Execute methods, also need a look for any unqualified reference I have not yet touched.

For tests, the main guard is that the project builds with an SDK-level `Settings` present. Beyond that, a test should call each `to...Command` method and assert the runtime type is the expected `Norrator.Settings.Manager` class. It should check that `Table` and the converted column or where pairs come through with their keys and order intact. It should also check that an out-of-range `Type` still makes `toCommand` return null.